The scene builder names the main chapters "day1", "day2" and "day3" and the side chapter "day1_side". The game's scenarios, its save keys and its title-screen start buttons count from day0, so these chapters point at scenarios that don't exist. The result groups should be numbered the same way. Two other things are wrong in the chapter history screen. Its return button neither closes the history nor goes back to the title. The hundred-call chapter group also shows at startup when it should begin hidden. We want the history screen to match the real chapter names and behave correctly when it opens and when it is left.

At present MainChapters is { "day1", "day2", "day3" }, and the history screen also builds a "day1_side" side chapter. Each result group is named "Result" + (i + 1), and each group's result views are keyed from the day name with "_work_end_" plus the rank. The title start buttons, the save commands and the work tests all now use day0, day0_side and day1. If the history screen keeps the old names, it looks up chapters and results that are never saved, and "day3" would probably never match anything. I'll rename the array to { "day0", "day1", "day2" } and change the side chapter to "day0_side". The result group name becomes "Result" + i, so it lines up with the zero-based day.

The return button is passed to the history as "_returnButton", but nothing listens to it. I'll add history.Close as a click listener. I'll also attach a SceneChangeButton with _toScene set to SceneType.Title, so leaving the history goes back to the title. I'm wiring Close directly rather than relying on the history component to find the button. The builder already sets history.enabled to false, so the component may not subscribe on its own, and an explicit listener is clearer.

The hundred-call group builder currently returns the HundredCalChapterGroup straight from the Set chain, with its component enabled and its scroll object active. The main group's chapter objects are hidden by the history's child deactivation loop, but the scroll object is probably not a direct child of historyObject, so that loop may not reach it. I'll store the group in a local, set group.enabled to false, deactivate scrollObject, and return the group. This matches how the chapter views are built with their components disabled.

Other places probably still need a look, such as any scenario data or tests that reference "Result1" through "Result3" or "day3". Tests should pin down three things: the history contains views keyed "day0_work_end_<rank>" under "Result0", clicking the return button closes the history and changes to the title, and the hundred-call scroll starts inactive until its group is selected in the dropdown.